The document generation form no longer matches the assembly-type lookup for a template's document group, which probably no longer returns a dataset row, so the form fails to build. It needs to accept what the lookup now returns so meeting documents can be generated again.

Right now the form declares assemblyType as GALRIRIX.GARTARO.Data.DocumentDS.AssemblyTypeRow. It fills it from DocumentBO.GetAssemblyTypeByDocumentGroup(templateId). That lookup probably returns a GALRIRIX.GARTARO.Data.BO.AssemblyType now, so the assignment no longer fits. The simplest fix is to declare the variable as the business-object type. I could convert back to a row, but that would undo the separation the lookup is moving toward. I could also let the type be inferred, but I keep the explicit declaration so the intent stays clear under strict typing.

The later code that reads assemblyType still needs a look. Anything that used row members, such as null checks on columns, may need the matching members or properties of the new type. I also have to check what the lookup returns when a document group has no assembly type. The old code probably treated a missing row as Nothing. If the new type is a value type or uses a default member, those checks change meaning. A test should generate a document for a template whose group has an assembly type and for one whose group has none. It should confirm that the parameter sets and the agenda filtering come out as before.